The pricing setup control still carries the old "OLTPro" product name. Its class is called OLTProPricingSetup, and it depends on the OLT-prefixed encryption and dump libraries, which are being renamed across the solution. It should follow the same rebrand as the mail configuration control, so it builds against the renamed libraries. Import and backup of pricing files must behave exactly as before, including the encrypted pricing-list and backup formats.

This control imports pricing setups. It handles pricing list files by decrypting them with OLTEncryptDecrypt.DecryptData under BraneNo.OLTEncryptPassword and checking for the PricingList wrapper. It also writes a backup by encrypting the dataset XML with OLTEncryptDecrypt.EncryptData before writing the bytes under data\PricingBackup. The other files in this rename already use the JALVOTIXEncryptionDecryption and JALVOTIXDump namespaces, and the mail control is now named EllaFenMailConfiguration. I'll rename this class to EllaFenPricingSetup and switch both crypto calls to JALVOTIXEncryptDecrypt. The password stays BraneNo.OLTEncryptPassword, the same as in the other files, because that member is not renamed. It's a plain rename, with no wrapper or alias layer, which keeps it consistent with the rest of the change. The class is partial, so the designer part and every place that instantiates OLTProPricingSetup probably need the same rename, and I still need to check them. I'm also dropping the Ini using. This compiles only if nothing in this part relies on it, and I still need to confirm that for the whole class. It isn't clear yet whether the OLTDump using was actually used here.

A test should round-trip the backup: encrypt with the renamed library, then import, and check that the PricingList check still passes. It should also confirm that existing encrypted pricing files written before the rename still decrypt, assuming the renamed library keeps the same algorithm.